The grid-layout saving code in the HR forms talks to GARRERIAMain.GridManager through many differently named methods that do the same three jobs: turn a summary type into text, look up a stored column entry, and write a column's settings. This form uses one set of names, and other forms each use another set. That makes the forms hard to read side by side, and every new form adds to the confusion. I want every form to use one agreed name for each of the three jobs. Saved layouts must behave exactly as they do today.

In this form the save routine walks the columns of two grids, dataGrid and emergencyGrid. For each column it works out isSum, isFix and the required flag. If the column has a summary, it turns the summary type into text with GetSumText. It fetches the stored entry with GetGridInfo, keyed on the form Name, the upper-cased grid name and the field name. If any stored flag or the summary text differs from the live column, it calls SetGridInfo with the live values. Otherwise, if only the width or visible index has changed, it calls SetGridInfo with the stored flags and the live width and index. The logic is fine. The trouble is the vocabulary. Other forms reach the same GridManager jobs through GetTextSummaryType, FindColumnInfo and AddColumnInfo, or FormatryStringFromSummartyType, FindGridByFormAndName and UpdateGridByFormandName, or TranslateSummaryType, GetGridColumnByName and SaveGridColumn.

I am settling on three names used everywhere: SummaryItemText, LoadColumnInfo and SaveColumnSettings. I considered keeping one of the existing sets, for example the GetGridInfo and SetGridInfo pair this form already uses. But "Get" and "Set" read like property accessors and say nothing about columns or persistence. Several of the other names are misspelled or misleading: "Add" describes what is really an upsert, and "FindGridByFormAndName" returns a column. Picking fresh, descriptive names means every caller changes once, and nobody's existing habit wins by accident.

In this file the change is purely the method names. The argument lists, the upper-casing of dataGrid.Name and emergencyGrid.Name, the conditions that choose between the full rewrite and the width/index-only update, and the comment about why the name is upper-cased all stay exactly as they are. I am deliberately not touching argument order or the branch conditions here. Mixing a behaviour change into a rename would hide it from review.

The risky part is whether the old aliases really are interchangeable, and that still needs a look inside GridManager before I remove any of them. The summary-text converters matter most. The result is compared against the stored SumType, so if, say, TranslateSummaryType and GetSumText ever produced different strings for the same SummaryItemType, switching a form to the shared converter would make every column look changed on the next save. That would rewrite entries that were untouched. The lookups must also treat the key identically. If one alias upper-cased internally and another did not, forms that rely on raw grid names, such as PositionGrid or detailGrid elsewhere, would stop finding their rows.

Beyond this file, every form that calls any of the old names has to move over in the same change, since the shared names only pay off if they are the only ones in use. GridManager needs the three consolidated methods. The old aliases can go once a search shows no remaining callers. Deleting them rather than leaving them as wrappers stops the next form from picking a stale name.

A test should pin down that SummaryItemText returns, for each summary type, the same string the old converters returned. It should check that LoadColumnInfo finds an entry saved under the upper-cased grid name and one saved under a raw name. It should also show that calling SaveColumnSettings with unchanged live values on this form's two grids leaves the stored entries identical. Saving after a pure resize should update only the width and visible index.